The drawing panel's display-representation section lacks any way to regenerate or delete the display of the representations selected in the grid. The create and delete handlers already exist in the code but nothing triggers them. Users need these two actions next to the save/cancel controls so they can refresh or clear a display without leaving the panel.

Today CMD_DrawingDispRep_Create_Click and CMD_DrawingDispRep_Delete_Click are plain private subs. Each starts with an empty ID array (upper bound -1), collects IDs only when pKernelConnDoc is set, and then acts on them. Neither has a Handles clause, and this class has no buttons they could be wired to, so the code never runs. I plan to declare the two buttons WithEvents in a separate partial class file. They dock to the right inside PAN_DrawingDispRep_CancelSave and are added there on MyBase.Load. Then each handler gets a Handles clause for its button's Click. I prefer Handles over an AddHandler in the load routine because the wiring stays on the sub itself and cannot happen twice. I am also adding a pDrawingInfo field next to pKernelConnDoc for drawing-level information these actions will probably need. I still have to check where it gets assigned.

Edge cases: a click with no kernel connection should leave the ID array empty and do nothing, and so should a click with no grid selection. Because both buttons dock right in the same panel, their order next to the existing buttons needs a visual check. A test should confirm that each button fires its handler exactly once per click. It should also confirm that a click with pKernelConnDoc Nothing changes nothing.